Refactor the drag-and-drop handling so the rule for picking the target unit lives in one place. Today two code paths compute it: the check that decides whether a drop is possible, and the drop itself. If one copy changes and the other does not, the check and the drop could disagree about which unit gets the item.

Right now the predicate that decides whether a drop can happen takes draggedSlot.Unit. When that is null and the interacted item is an InventoryItem, it falls back to interactedSlot.Unit, which covers dragging from the inventory onto something like a grinder. It then returns whether that unit is non-null. TryDrop, once the store case is handled, repeats the same fallback inline before calling TryDropItemOnUnit when slotRecipient is true. The two copies match today, but nothing keeps them matched.

I'll move the lookup into a private static helper that returns the Unit. The predicate tests the helper's result for null, and TryDrop passes it straight to TryDropItemOnUnit. I'm not inlining the predicate into TryDrop, because the predicate only answers whether a unit exists and TryDrop needs the unit itself. The behaviour should stay the same: the dragged slot's unit wins, the interacted slot's unit is the fallback, and the result is null when neither has one. In TryDrop the helper only runs once slotRecipient is true, which is harmless since it has no side effects. A test should show that the can-drop answer and the unit the item lands on agree for inventory-to-grinder drags and for drags where neither slot has a unit.